The mypage background setup builds three parallax layers from the current stage's mission art, but it picks each layer with bare integers (0, 1, 2) in the calls that create and initialise the layer views. A reader can't tell what these numbers mean or which one is the far or near layer without digging into the factory. The same kind of unexplained literal is being cleaned up across the game code. The layer arguments should carry readable, named meanings, and the mypage background should look and scroll exactly as it does now.

Today the mypage background code takes the mission data for the current page and calls cf.CreateMissionBackLayerView three times, with the stage id and the literals 0, 1 and 2. Each view gets a MypageBackLayerView component, and its Init gets 0 as the first argument and speeds of 6×5, 10×5 and 20×5. That gives the 30, 50 and 100 the comment describes, so the farther layers move more slowly. The literals are the only hint of which art layer is meant, and Init receives 0 for all three layers, so nothing in the code says what that 0 stands for.

I want the layer arguments expressed through a named background-layer enumeration in Const, matching how other numbers are being replaced by Const.HANDED, Const.CONFIG, Const.CHARACTER and AppDefine names in this cleanup. The three create calls get the first, second and third layer names. I'm keeping this a pure readability change. Init currently gets 0 for every layer, so I pass the first-layer name in all three places and don't give it per-layer values. Whether Init should tell the layers apart is a separate question that still needs a look at MypageBackLayerView, and changing it here would quietly change behaviour inside a rename.

The key edge case is the enum's values. The first, second and third entries must equal 0, 1 and 2 in that order, because cf.CreateMissionBackLayerView probably uses the integer to pick an asset. If the numbering were off by one, a different layer would load or none would. The cast to int has to stay because both methods take ints. I should also check for other callers of these two methods elsewhere that still pass literals and would benefit from the same names. A test, or at least a manual check, should confirm that the mypage still shows the same three layers for a given page, in the same stacking order, scrolling at 30, 50 and 100.